The policy search screen has two problems. A ULIP policy shows its units cut down to a whole number, so 1520.375 units at NAV 18.42 are valued at ₹27998.4 instead of ₹28005.31. Also, ticking a policy while a search hides another already-ticked one drops the hidden one from the selection. Units should keep their fraction, the value should be correct to the paisa, and selections should survive filtering.

Right now the ULIP branch fills UlipData with NoOfUnits passed through Convert.ToInt64 and multiplies that whole number by the NAV, so the fraction is lost before the value is worked out. The fix keeps po.NoOfUnits as it is and rounds the product to two places with Math.Round. Rounding only at the end avoids adding new error, and it shows paise the way a statement would. The selection bug comes from OnDataChanged, which rebuilds SelectedList from PolicyList, and PolicyList is the filtered view. Filter keeps a snapshot in TempListPolicy, so I should build the list from that when it has entries and fall back to PolicyList when it doesn't. One edge case: if the full list were really empty, the fallback would still give the correct empty result.

For the test, in this file I'll change the ULIP expectation to the cells "1520.375", "18.42" and "₹28005.31". I'll also add a sequence: tick one policy, search "Vikram" so that policy is hidden, tick another, and check that "2 Selected." shows. After that, the existing untick step should go back to "1 Selected." as before.